The self-test for planting checks the case where the authority gives the prediction's id to a different plant. That check is meant to pass when the id shows that other plant or nothing, but today it does not check for that. The check should hold exactly to what its message says.

In this branch the self-test looks up `other`, the plant the authority associated with the prediction's id `predictedId`. It builds a `seen` description and logs it. It then asserts `ShowsPlant()`, which seems to ask only whether some plant is shown. That is not the condition the message states. The message says the id should show that other plant or nothing. A result of "nothing" could fail the check, and a wrong plant under the id could pass it. Both are probably wrong outcomes for what the message describes.

I am replacing the call with an explicit disjunction. The check passes when `other` has no value, or when `ShownAt(predictedId, other.Value.Cell, other.Value.Plant)` holds, which means the id is displayed as that specific plant in that hex. I still need to confirm that `ShownAt` compares both the cell and the plant data. The message and the logging stay the same. The test should then fail only when `other` has a value and the predicted id is not displayed as that plant.